The interop wrappers for the Rewired conflict-checking types (the enumerator and state nested in ReInput, plus related helpers) are full of redundant casts. Every call that turns `this` into a native pointer goes through a double `(Il2CppObjectBase)(object)` cast, and pointer dereferences carry an extra `(void*)` hop before the final typed pointer cast. This makes the field accessors and the method invoke stubs hard to read and review. I want these wrappers cleaned up so they read plainly, with no change at all in what they read, write or call.

Right now every field accessor in this enumerator wrapper, such as Position and CurrentConflict, builds an address by adding the result of `IL2CPP.il2cpp_field_get_offset` to the pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It then dereferences that address through a typed pointer. Along the way it casts `this` to `object` and then to `Il2CppObjectBase`, and it routes the address through `(void*)` before the final cast to `int*` or `ElementAssignmentConflictInfo*`. The method stubs follow the same pattern: get_Current, the non-generic Current, Dispose, MoveNext, ResetState, Reset and the two GetEnumerator variants all pass the doubly cast `this` into `il2cpp_runtime_invoke`. Current and MoveNext unbox their results through an extra `(void*)` as well.

None of those casts does anything. The class derives from `global::Il2CppSystem.Object`, so `this` already converts implicitly to `Il2CppObjectBase`, and the upcast through `object` adds nothing. In C#, `nint` and the `IntPtr` that `il2cpp_object_unbox` returns can be cast directly to any typed pointer, so the `void*` step is also dead weight. The casts only add noise to code that is already dense, and that noise makes it harder to check the part that matters: which field handle or method handle each accessor uses.

I'll take the smallest route. I'll delete the redundant casts in place and leave every member's shape alone. That means keeping the `intPtr` locals, the null `void**` argument arrays, and the `Il2CppException.RaiseExceptionIfNecessary` call after each invoke. I could also pull the repeated "object pointer plus field offset" expression into a shared helper, or cache the offsets. I'm not doing either. Both would change structure and possibly behaviour, while the goal here is purely a readability cleanup that keeps reading and writing the same native memory. The other wrappers changing in the same pass, such as ConflictCheckState and the float and double value accessors, use the same simplified form, so this file will match them.

There are a few edge cases to keep in mind. The getters still call `Il2CppObjectBaseToPtrNotNull`, so a wrapper with no native object still fails before any memory is touched. Reads and writes still go through the offset looked up from `NativeFieldInfoPtr_Position` and `NativeFieldInfoPtr_CurrentConflict` on each access. Unboxing still happens only after the exception check, so a failed MoveNext or Current call cannot hand back garbage. Removing the casts must not change overload resolution. `Il2CppObjectBaseToPtrNotNull` probably takes an `Il2CppObjectBase` parameter, so implicit conversion picks the same method, but I'll confirm there's no second overload that `this` could now bind to more closely.

Beyond this file, the same pattern probably appears in other generated wrappers across the project. I'll sweep those too so the style stays consistent, and I'll check each one still compiles with `unsafe` in effect wherever the pointer casts sit.

For testing, behaviour should be identical, so the test should pin that down. I'd round-trip Position and CurrentConflict through their setters and getters on a live enumerator. I'd drive MoveNext until it returns false, checking Current at each step against the expected conflicts, and confirm that Reset and Dispose still run without raising. I'd also check that calling an accessor on a wrapper whose native pointer is zero still throws rather than reading memory.